On the purchase order, quotation and stock-in screens, a product just added to the sheet doesn't take a fractional quantity or a fractional unit discount. If I type 2.5 into the quantity or 1.25 into the discount on a fresh line, the value doesn't stay as typed, so the line sum and the sheet total come out wrong. Whatever is saved for that bill is wrong too. Fractional quantities such as half units and discounts in cents are normal business, so these values need to stay, add up correctly and be saved exactly as entered on all three screens.

Each of the three screens adds a product line the same way. frmPO and frmStockIn call Rows.Add on their grid, and frmQU calls its add_line helper. Each seeds the new line with a quantity of 1 and a discount of 0, and both are written as Integer literals. Cost or price goes in as CDbl, so those cells hold Doubles, but quantity and discount start life as boxed Integers. Lines loaded back from a saved bill probably don't have this problem, because their values come from the database, so the trouble sits on freshly added lines only.

The cause is probably that the grid takes its idea of the cell's type from the Integer it was seeded with. When the user commits "2.5" or "1.25" through the editing box, the text is parsed against that type. It is then rejected or cut down to a whole number, and the line sum and the total are figured from the wrong value. That matches the report, and it explains why only the quantity and discount cells are affected.

The smallest fix is to seed those two cells with 1.0 and 0.0 instead of 1 and 0, in all three places, so every numeric cell on a new line is a Double from the start. I could instead set ValueType on the Cqty and Cdiscount columns in the designer, or coerce the value in each form's CellEndEdit handling. The designer route touches generated layout on three forms. The handler route adds parsing logic in a spot that already reads the cells as numbers. Seeding with Doubles keeps the existing flow and makes new lines behave like the cost cell next to them. It is worth checking that nothing downstream compares these cells to Integer 1 or 0 by type, but the sum and save paths probably already convert with CDbl.

There are edge cases to keep in view. A whole number typed over the default, like the 3 on the second line, has to keep working. A discount on a line with a non-default quantity has to multiply out properly: 3 × (25 − 1.25) must be 71.25, not 72 or 75. The saved values have to come back as 2.5 and 1.25 and must not be rounded by the save path. I am not changing the quotation's price-level choice.

The test should act like a user. Setting Cell.Value directly would skip the parsing that causes the bug, so instead I make the line current, call BeginEdit, type into EditingControl and call EndEdit. I put this in a small helper and run the same check against PO, quotation and stock-in. The check sets P1 to 8 and P2 to 25, adds both products, and types 2.5 as P1's quantity, then 3 as the quantity and 1.25 as the discount on P2. It asserts line sums of 20 and 71.25 and a Tsum_row of 91.25. It then saves, answering the one confirmation dialog with OK. Last, it reads back a GROUP_CONCAT of quantity and discount from orderlist, quotation and orderrec and expects "2.5 0;3 1.25". The quotation is ordered by qseq and the other two by Pcode.

Since the test opens frmQU, teardown must also reset MyProject.Forms.frmQU to Nothing, next to the PO, company and stock-in forms, so no state leaks into other tests.